The platform test suite asserts on parts of the Java platform layer that are no longer part of what this port needs to provide: intellisense assembly wording, search-option lists, product and documentation URLs, default-query lookups and the IL-instructions-per-line ratio. Those assertions tie the tests to surface we do not want to keep supporting. The tests should cover only the behaviour that still matters: query-word translation in both directions, kind-of-element mapping for intellisense, metric-definition URL rewriting and code-element equivalence. The suite should build and run without depending on the rest.

Today the query-words test checks more than word translation. It also checks that AssemblyStringForIntellisense is "jar", that the last visibility search option is CouldBePrivate, that the last field-mutability option is "IsImmutable AND !IsReadOnly", and the exact text of the type-mutability options. The links test is broader still. It checks a what's-new URL for a major version, a renewal-page URL, the last build-integration doc link and the start of PackageDependencyCycleQuery. It then swaps DefaultQueriesHelper.ProjectQueries for a handmade list, using a private Query class that implements IQuery, to show that PackageDependencyCycleRule and QualityGatesEvolutionQuery pick the matching named queries. Only after that does it reach the metric-URL rewriting. The code-model helpers test opens by asserting that NbILInstPerLineOfCode is 10.

The problem is that these assertions pin surface we are dropping or no longer care about. Keeping them forces the platform classes to carry members just so the tests compile, and it couples the tests to the query infrastructure through IQuery, DefaultQueriesHelper and the internal code-query API namespace. The baseline test in the other test file is going the same way. That test runs two full analyses and compares them. With it gone, that file no longer needs the Java provider or platform imports.

I could rewrite these assertions against whatever replaces the members. I prefer to delete them outright. What remains is a set of tests that each pin one piece of real behaviour. Query words keep the FromOriginalToPlatformSpecific and FromPlatformSpecific2Original checks, including the case where IsSealed becomes IsFinal and IsDelegate is silently dropped. They also keep the KindOfCodeElementSupportedForIntellisense checks: "ANTMF" maps to "JNTMF" and "type" passes through unchanged. The links test keeps only the TransformMetricDefinitionUrl checks, so I rename it LinksRewriteMetricDefinitionUrls; the old name mentioned default queries and would now be misleading. The helpers test keeps its ArePotentiallyEquivalentCodeElements checks on synthetic lambda methods.

Once the assertions go, several things become dead. The private Query class is unused, and so are the using directives for System.Linq, NDepend.CodeQuery and NDepend.Core.CodeQueryImpl.InternalAPI. Linq was only needed for Last and Select on the option lists and the build-integration doc links. The remaining usings still matter: the Java provider and platform namespaces, the code-model implementation namespaces and Xunit. I should also confirm that JavaProviderImpl.s_pIn is still set in the helpers test, since the equivalence checks probably depend on it.

There are edge cases in what stays. One metric-URL case rewrites a host and path of mixed case: "Other.example/Doc" comes back as "other.example/doc" while the anchor changes to ByteCodeNestingDepth. That shows the rewrite lowercases the part before the anchor, and the test should keep asserting it. The dropped-word case, where three words come back as two, shows that unsupported words are filtered rather than passed through. That is the point of the test name, so it must stay.

Removing the ProjectQueries swap also removes a test that mutated static state and restored it in a finally block, so there is less risk of tests interfering when they run in parallel. I still need to look at whether anything else in the project references the members these tests exercised. If production code still uses them, dropping the tests only reduces coverage and does not let the members go, and that needs a separate decision. After the edit, the suite should compile with the trimmed imports, and every test left should exercise word translation, kind mapping, URL rewriting or element equivalence.